Syncing service orders to the mobile app silently drops everything whenever a single order lacks an optional relation. An order with no equipment, no responsible user, no priority or no assistance type makes the whole projection fail, and the two service-order methods catch the exception and hand back an empty list. The mobile side then sees "no orders" and cannot tell this apart from a real empty result. Orders with missing optional data should sync with those fields left empty. Genuine failures should reach the caller instead of being hidden.

Both service-order methods project each entity into a MobileServiceOrder. They read c.Equipment.Id, c.Equipment.Description, c.UserResponsible.Id, c.Priority.Description and c.AssistanceType.Description directly. When any of those navigation properties is null, the dereference throws. The catch (Exception) block then returns a new empty List<MobileServiceOrder>. So one incomplete order wipes out the entire batch, and nothing records why.

I'll make the optional relations null-tolerant. The description fields take the null-conditional form, so they come out null when the relation is missing. EquipmentId and UserResponsibleId appear to be non-nullable ints, so I'll fall back with ?? 0. That needs a check: 0 should not be a valid key on the mobile side, and the consumer has to read it as "none". I could filter out incomplete orders with a Where clause instead, but those orders are real and the mobile user still needs to see them, so that would be wrong. c.User.Id stays a direct dereference because every order should have a creating user. The DeliveryForecast and CreationDate conversions are untouched.

The catch blocks will rethrow with a bare throw instead of returning an empty list. A bare throw keeps the original stack trace. The catch is then effectively a no-op, but I'll leave the structure in place rather than restructure both methods. The real change in behaviour is that callers of these syncer methods now receive exceptions they never saw before. Whatever invokes them, probably an API controller or sync endpoint, still needs a look to confirm it turns an exception into a proper error response rather than crashing. The same change goes into both methods, because they share the same projection.

Tests should cover the following:
- An order with all four optional relations set to null produces a MobileServiceOrder with null descriptions and 0 for both ids.
- A mixed batch returns every order, not an empty list.
- A repository or query failure now propagates out of the method instead of yielding an empty collection.